The simulated bridge answers a failed CRC with Overflow and an empty Abyss request with TooLarge. Neither status says what actually went wrong. Tests that use the simulator need it to answer each case with the status that names the real fault, so replies reflect actual bridge behaviour.

Today `SimulatedBridge.Handle` answers a frame whose CRC fails with `WrapperStatus.Overflow`. It returns straight away, so the frame is not counted among host packets. For a `WrapperType.Abyss` request whose payload length is zero, it answers `TooLarge` and puts nothing on the bus. Both codes are misleading: nothing overflowed, and an empty packet is the opposite of too large. The status enum appears to have the right codes now, `BadCrc` and `BadLength`, and other parts of the project are moving to them (tests already build replies with `BadCrc`). So I am swapping only the status each branch sends. I am not changing the control flow or adding new branches.

Both early returns stay as they are. A bad CRC still skips packet counting, and an empty Abyss request still sends nothing to the bus. I will update the two comments so they match. Tests should check that a corrupted frame gets a `BadCrc` reply for its raw type, and that an empty Abyss request gets `BadLength` with no bus traffic. Any assertions that expected the old statuses probably need a look.